The test driver in the Player class looks up parts of the hoop by repeating the same tag lookup followed by a child-path find in five places: the ring center used for scoring, the rim collider (when a ball sits on the rim, when it is released, and in the per-frame stay message), and the backboard. This copy-paste makes the code harder to read and means any change to how the hoop is located has to be made in every spot. The hoop-part lookup should live in one place, and every behaviour should stay exactly as it is.

Today every routine that acts on the hoop builds its own `GameObject.FindWithTag("Hoop").transform.Find(...)` chain. The goal routine uses it for "HoopRing/RingCenter" and then reads the collider and `up` vector from the result. The rim-landing routine, `Release`, and the per-frame update each use it for "RingCollider". The backboard routine uses it for "HoopBackboard". The update case is the worst of these. The lookup sits inline inside a `Contact(...)` call inside a `SendMessage` call, all on one long line.

I plan to add a small private static helper that takes the child path and returns the found Transform. Each call site then passes only the path string. I'm keeping the path strings at the call sites and not adding named properties like "Rim" or "Backboard". Three different paths are in use, and a single path-taking helper covers all of them without adding members. It also matches how `TextOf(string path)` already looks things up by path. I also thought about caching the hoop Transform in a field. I'm not doing that, because the hoop may be created or destroyed between steps, and a cache would change behaviour. A fresh lookup on every call keeps the current semantics.

Behaviour under failure stays the same. If no object carries the Hoop tag, the helper throws the same null reference the inline code throws now. If the path is missing, it returns null just as `transform.Find` did. I'm not adding a null check or a `Fail(...)` return here, because that would quietly change which errors scenarios report. That change should be a separate decision.

Nothing outside this file needs to change, since the helper is private to Player. Existing scenario tests should be enough to pin this down. Scoring from above and below should still fire the trigger enter and exit messages at the ring center. Landing on the rim, releasing, and the per-frame stay message should still reach the rim collider. Hitting the backboard should still deliver the impulse along `board.forward`. If those pass unchanged, the refactor is correct.